The social hub room subscribes to and unsubscribes from the player profile's rep-hero notification through an event member whose name no longer matches the profile's event naming. The room should listen to the profile's rep-hero changed event under its current name, so that it builds and reacts to rep-hero changes as before.

When the room initialises on the main thread, it registers PlayerProfilePropertyChanged on playerProfile.PropertyChangedEvent and RepHeroChanged on playerProfile.RepHeroPropertyChangedEvent. On deactivation, after playing the intro sound transition, it removes both listeners the same way. The rep-hero event on the profile is probably now exposed as RepHeroChangedEvent, and this file still refers to the old member. So the fix is just to point both the subscribe and the unsubscribe at the new name. Both call sites must change together. If only one did, the add and remove would act on different events and a listener could be left attached after the room is dropped.

I'm keeping the handler type, EventHandler, and the RepHeroChanged method as they are. Nothing about when the listener is attached changes either, including the Engine.IsMainThread() guard. Other files that use the old event name still need a look. A test should check two things: a rep-hero change while the room is active calls RepHeroChanged, and after deactivation it no longer does.